Several event handlers in the main form still have default or leftover names that say nothing about what they do: Button3_Click, CheckBox1_CheckedChanged, CheckBox2_CheckedChanged, ToolStripMenuItem8_Click, and one Help menu handler whose name starts with Chinese characters. The controls themselves already have descriptive names such as buttonOpenFolder and checkBoxAutoRun. Each handler should be named after the control it serves, so the code is easier to read and search. Behaviour must not change, and the designer wiring and tests that refer to these handlers by name must keep working.

The designer file wires each control's event to a handler by method name. The controls have meaningful names: buttonOpenFolder, checkBoxHorizontalFlip, checkBoxAutoRun, HelpToolStripMenuItem and toolStripMenuItemRegister. The handlers they point at do not. Button3_Click sets the screenshot save path. CheckBox1_CheckedChanged and CheckBox2_CheckedChanged handle auto-run and horizontal flip. ToolStripMenuItem8_Click opens FormRegisterNote. The Help menu's Click handler has a name that begins with Chinese characters and has an empty body. These names probably date from before the controls were renamed, and they make the form code hard to navigate.

I'll rename each handler to ControlName_EventName, which is the convention the designer itself uses when it generates a handler. That gives ButtonOpenFolder_Click, CheckBoxHorizontalFlip_CheckedChanged, CheckBoxAutoRun_CheckedChanged, HelpToolStripMenuItem_Click and ToolStripMenuItemRegister_Click. I could instead delete the empty Help handler and its subscription. I'm keeping this pass to a pure rename, so behaviour is identical and the change is easy to review.

Each rename has to happen in two places at once: the method declaration in the form's code file, and the matching EventHandler line in InitializeComponent. If I miss either side, the build fails. I'll also keep the [Obsolete] attribute on the register handler and the summary comment on the folder handler exactly as they are. Anything that finds handlers by name through reflection only fails at runtime, not at compile time. The test suite does this: it calls ui.Raise with the string "ToolStripMenuItem8_Click", so that string must change to "ToolStripMenuItemRegister_Click". I should also search the tests and the rest of the project for the other four old names used as strings.

For verification, the existing registration test should pass unchanged once its string is updated. It raises the register handler, checks the two message-box texts, confirms registerCode stays empty, and checks that the title still ends with "[Trial Version]". Passing that test proves the renamed handler is reachable by its new name. I should also check that the form builds and that the designer still opens it without errors.